The report card data-access class, like many others in the business layer, writes its stored-procedure parameter values with explicit (object) casts, for example on the default values of the @Rcode and @Rmessage output parameters. The casts add no meaning. They make every parameter line noisier and harder to scan, and they make the code look as if the cast were needed. I want these redundant casts cleared out here and in the other business-layer files that use the same pattern. The calls must still bind to the same parameter-adding method and send the same values, and procedure results must stay the same.

In this class, each of the five data methods builds its parameter set the same way before calling _CommandExecutor.ExecuteDataSet. Four of those calls are visible: GetExamAndSubjectWiseScholasticTools, GetDisciplineMarksEntryDetailsToolWise, GetGradeSubjectsForMarksEntryToolWise and GetGradeSubjectsToolsForDropDown. After the typed inputs such as @ClassId, @ExamId and @ExamToolId, every method adds @Rcode as DbType.Int16 with a seed of (object)0 and @Rmessage as DbType.String with a seed of (object)"". Both are marked ParameterDirection.Output. The input parameters already pass their values without a cast, so the output lines are the only ones using the cast form.

The cast exists only to box the literal, and it does nothing that an implicit conversion would not. The value argument of parameters.Add is probably typed object. If so, 0 boxes to an Int32 and "" converts by reference, exactly as the explicit cast does now. The compiled call and the value handed to the provider would be identical. The cast is clutter, and removing it makes the output lines read like the input lines around them.

Before I trust that, I need to check one thing. If SpParameters.Add has more than one overload, say one that takes a string or an int value, then dropping the cast could move the call to a different overload. That overload might treat size or direction differently. I need to look at the Add signatures in SpParameters before editing. If there is only the object-valued form, overload resolution has a single candidate and nothing changes. The same check applies to the Convert.ToString((object)...) calls elsewhere in the business layer. Convert.ToString has many overloads. If GetOutputParamValue returns object, the cast is a no-op and the object overload is chosen either way. If it returns something more specific, removing the cast would pick another overload, and that could change how a null or DBNull turns into a string. The comment beside one of those reads says Convert.ToString turns a DBNull into "", and that must still hold afterward.

I considered making the seeds typed, for example (short)0 to match DbType.Int16. I decided against it. It is a behaviour change, however small: it alters the boxed type the provider sees. It also goes beyond a cleanup. Leaving the literals as they are keeps the values the stored procedures receive exactly as they are now. I am also leaving alone the other things the comments mention, such as ExamToolId going out as Int32 in one method and Int64 in the others, and the positional tablenames mapping. They are outside this change.

The wider sweep covers the SuperAdmin template and slider code, the advertisements staff-verification code and the VALRIVEX period code. There the casts appear on input values too: DBNull.Value, plain ints, strings, the result of CommonMethods.GetIPAddress(), and a possibly null Action string. A null string passed without a cast still arrives as a null object, so the existing behaviour for a null Action, which the comment says throws and ends up as responseCode "0", should stay the same. The remaining files in the sweep need the same mechanical treatment and the same overload check.

For verification, a compile that shows no new overload choices is the main guard. Beyond that, a test should pin down that each of these procedures still receives @Rcode and @Rmessage as output parameters with the same DbType and seed. It should also check that reading them back through GetOutputParamValue and Convert.ToString gives the same strings as before, including "" when the procedure leaves a value null.